The connection recovery screen names the phase where the device can't be reached "Unavailable". The UI already describes this phase as "Device Not Reachable". The name is vague next to Failed and NotFound. "Unavailable" could mean the device is offline, busy, or unsupported, when what it actually means is that the saved address stopped answering. Rename the phase so its name matches what it means and what users see. Title, description, error flag and the search offer should all behave exactly as they do now.

The view model's behaviour depends on State.Phase. CanSearch is true when the phase is Unavailable or NotFound. IsError is true for Failed or Unavailable. Title maps Unavailable to "Device Not Reachable". Description for Unavailable says the IP address may have changed and asks whether to search the network. So every use of that phase is about the device not answering at its known address. The enum member name is the odd one out, and it sits awkwardly beside Failed and NotFound. I'm renaming the member to Unreachable in ConnectionRecoveryPhase, which is probably defined in another file, and updating each reference here: CanSearch, IsError, and the Title and Description switches.

I'm not adding a new member or keeping Unavailable as an alias. Two names for one phase would make the switch expressions ambiguous and invite drift. A straight rename keeps one meaning per value. The user-facing strings stay exactly the same. Only the identifier changes.

Other code probably still uses the old name and needs a look. That includes whatever sets the phase after a failed reconnect, any XAML or converters that compare against the member by name, and existing tests. Anything that stores or serializes the enum as a string would break on a rename, so I need to check that nothing persists it that way. Tests should confirm that in the Unreachable phase CanSearch and IsError are both true, Title is "Device Not Reachable", and Description is the IP-address prompt. They should also confirm NotFound still enables searching and Failed still counts as an error.